The report that reads an order's payment details shows blank payment fields even when a payment exists. The lookup searches financial entries tagged with the order system, but this report's payments belong to the SIVPP system. The lookup should use SIVPP so the bank and amount appear.

Right now the report calls FinanceiroLibrary.Lancamentos.Lancamento.TryGetByOsEmpresaSistema with the order number, os.Principal_EmpresasId and LancamentoSistemasEnum.Os, and gets listaLancamento back through the out parameter. When nothing matches, a blank entry stands in, so the fields read afterwards come out empty. The entries this report cares about are probably stored with Sistema set to SIVPP, not Os, so the filter misses them. The fix is to pass LancamentoSistemasEnum.SIVPP. The comment above the call also has to change, from "order system" to "SIVPP system". I'm leaving the returned mensagem unused, the blank-entry fallback in place, and the rule that only the first of several entries is loaded in full.

The test fixture inserts a Financeiro_Lancamentos row with Sistema 'Os', so it has to change to 'SIVPP'. The test should check that the payment data, such as Banco '341' and Valor 450, reaches the generated laudo. I still need to look at whether other callers rely on the Os system tag.